The global settings object exposes its values through short, meaningless accessor names. Code generation reads them when it emits the "open" settings block and the Weex routes. Other code checks plugins and handles the extra CSS list the same way. Nobody can tell what a call site reads without tracing the settings class, which makes the generators hard to review and easy to break. I want every accessor to have a name that says what it returns. Generated output and runtime behaviour must stay exactly the same.

In this generator, the block built into curopen1 reads three values from GetGlobalSettings(): qcn, qco and qcp. The first two are converted with ToString and wrapped in resource strings. For the third, an empty or null value falls back to ResourceKeys.aizz. BuildWeexRoutes reads qct to prefix the home page hash and the output path. Nothing in these names says what they hold. The nearby comment even has to refer to "qcp" by its bare name. Elsewhere, plugin checks call qbp and the extra CSS code calls qak and qad.

My plan is to give the settings accessors descriptive names and update every caller in one pass. Here that means GetOpenFirst, GetOpenSecond, GetOpenThird and GetWeexRoot. In the other files it means IsGenPlugin, GetExtraCssJson and SetExtraCssJson. I could keep the old names as thin forwarding wrappers, but the callers seem to be inside this project, so aliases would only leave two names for the same thing. I still need a project-wide search to be sure no reference to qcn, qco, qcp, qct, qbp, qak or qad survives. I'm not reworking the logic either. The repeated GetGlobalSettings() calls stay as they are, and so does the IsNullOrEmpty fallback. The comment gets updated to use the new name.

This is a pure rename, so the key requirement is that generated text is byte-for-byte unchanged. A test should render the curopen1 block with GetOpenThird both empty and non-empty and confirm the fallback still applies. It should also render BuildWeexRoutes with a known root value and compare both against output captured before the rename. For the other files, I'd confirm that plugin enablement and the extra CSS handling still behave the same. That handling parses only when the value contains '}' and writes only when the value differs.